In the form layout test helper, the check that each field lies inside the header panel looks up the named SplitContainer twice for every field. The line is long and hard to read, and it repeats the same search. The helper should resolve the header panel once and keep the same assertion behaviour.

Inside the loop over `campos.Split(',')`, when `encabezado` is not null, the helper calls `C<SplitContainer>(f, encabezado).Panel1` twice on one line: once to get the panel's screen rectangle and once for its `ClientRectangle`. The container never changes during the loop, so the same lookup runs twice for every field and the expression is long. I want to resolve `Panel1` once, before the loop, into a local `cabecera`, and set it to null when `encabezado` is null. The guard then checks `cabecera != null`, which matches the old `encabezado != null` condition. The assertion becomes `cabecera.RectangleToScreen(cabecera.ClientRectangle).Contains(...)`.

One edge case changes timing. If `encabezado` names a control that cannot be found, `C` probably fails at the point of lookup. That failure now happens before the first field rather than inside it, so it no longer depends on the first field passing its own lookup and visibility checks. I think that is acceptable, and arguably clearer. The visibility check, the `Mostrar` call and the neighbouring-label assertion stay exactly as they are. Existing tests that use this helper should pass unchanged.